The trigger order book window still reaches shared state through the old members of the central NorenStores holder: the view model, the session and the client store. Those members are being retired in favour of the names the rest of the application now uses. The window needs to follow suit, or it will stop building and fall out of step with the neighbouring windows. Its behaviour must not change. Client-privileged users with a client on record should still load pending and closed GTT orders for their first client and have the privilege controls hidden.

Today the window's constructor binds its view model by calling NorenStores.TriggerOrderBookVM.SetView(this) and making that instance the DataContext. On invoke, after Refresh, it checks NorenStores.Session.UserPrivilege against UserPrev.CLI. If NorenStores.ClientStore has any clients, it clears IsVisiblePrev and requests the pending and closed GTT orders for the first client. The request keys are built from GttKeys.ClientPending and GttKeys.ClientClosed, and the results go to the GttStore handlers.

NorenStores is being reorganised, and sibling windows are already switching over. The trigger order report, algo order book and modify fills windows now use view-model fields named after the full type, such as triggerOrderReportViewModel. They take the privilege from userData and get clients through entityStore. I will apply the same mapping here. TriggerOrderBookVM becomes triggerOrderBookViewModel, Session becomes userData and ClientStore becomes entityStore. GttStore and ClientList remain as they are, since they are not being renamed. The point is consistency, so I will resist restructuring anything else. In particular I will not add the null-guard the report window has. This constructor never had one, and it keeps relying on the instance being created elsewhere.

Every call stays the same and the condition stays the same. The client id still comes from GetClients()[0], and that read still happens only after the count check. The entityStore version of GetClients should return the same list as the ClientStore version did; that is worth a look. Other windows that use these old members also need updating, which I will find through the compiler.

A test should pin down three things for a CLI user with at least one client. IsVisiblePrev should be false. Both GTT requests should be keyed with the first client's id. Nothing should be requested when there are no clients or the user is not CLI.